With a log window and one of its report windows both open, closing or leaving the log window can strip the report's toolbar buttons off the main toolbar. The report stays open but has lost its jump and refresh buttons. Under Mono, switching between MDI children also does not always move this report's buttons on or off the toolbar. Each window's toolbar buttons should appear while that window is active and disappear when it is not, without touching any other window's buttons.

Today OnDeactivate in this report window takes its buttons off the MDI toolbar with RemoveByKey on refreshLogToolStripButton, jumpFirstToolStripButton and jumpLastToolStripButton. The comment even says the names must stay unique on that toolbar. They are not unique: the log window and the dangling object window use buttons with the same names. So a removal by name from one window can take another window's button instead of its own. I will remove the exact instances with Items.Remove and reword the comment, and do the same in the sibling windows. Removing an instance that is not on the toolbar should probably be a no-op, but that still needs a look.

The second problem is that Mono does not reliably raise Activated or Deactivate for MDI children. LogWindow works around this by watching its list view's focus changes. Instead of copying that workaround into every child, I will move it into a shared MDIMainForm.SyncToolbarWithActiveChild. Each child passes its list view, one button to use as a marker, and its own activate and deactivate handlers. This report calls it with listView1 and jumpFirstToolStripButton. A test should open the thread-name report, activate the log window, then close it. It should then check that the toolbar holds the main form's 4 items plus the report's 3, with jumpFirstToolStripButton still owned by main.toolStrip.